Reconnecting after a network drop does not work. When the Fusion runner shuts down with a connection timeout, the controller tries to start the same dead runner again, so the session never comes back. A second network controller appearing in a scene also clears the surviving controller's singleton reference when it is destroyed. I want reconnection to give a working session again, and an extra controller should leave the first one in place. The multiplayer tests should cover both.

CustomNetController only makes a runner when `Runner is null`. After `Shutdown(false, ShutdownReason.ConnectionTimeout)` the old runner is still referenced but no longer running, and a shut-down runner cannot be started again. I will make a fresh one whenever `Runner` is null or not running. That means the reconnection test can no longer hold one runner across the whole flow. After `Join()` it should check that `_net.NetRunner` is a different object from the earlier, never-run runner. At the end it should check that `_net.NetRunner` is running, not the stale local. In `OnDestroy`, `_instance` should only be cleared when it points to this controller. A new test adds a "Copy" controller, runs a frame and checks that `CustomNetController._instance` is still `_net`. Failed starts should also set state to Failed so the join guard lets a retry through.

Two other test edits ride along. CustomPlayer drops `[RequireComponent(typeof(PlayerInput))]`, so the jumper test has to add `PlayerInput` itself instead of calling `GetComponent`, which would return null. I also want the seat test to check one more case: after `RPC_SetSeatAvailable(0, false)`, clicking sit must not seat the player. Whether the seat code already enforces this still needs a look when the test runs.